The touch handlers in MultiRole are named Begin4, Ended4, Cancelled4, Moved4 and Stationary4. The "4" suffix means nothing, and nothing in the names ties each one to the touch event it answers. That makes the swipe logic hard to follow when reading the subscriptions or the handlers. Rename them so each name plainly says which touch phase it handles. Behaviour must not change: the same events must reach the same logic, and the unsubscriptions on destroy must still match the subscriptions. This sits alongside similar readability renames elsewhere in the project.

MultiRole subscribes five private methods to TouchHandler.SharedHandler(), one each for begin, ended, cancelled, moved and stationary. It sets TouchHandler.stimulateMouseTouches to true before doing so, and it unsubscribes the same five in OnDestroy. The handlers clear or update Mag. The begin handler also records Previous. The moved handler checks Input.GetButton("Fire1") before doing its work. The trailing "4" on every name is unclear and says nothing useful. A reader has to line up each subscription with its delegate to know which phase a method handles.

I'll rename them after the event they answer: TouchBegan, TouchEnded, TouchCancelled, TouchMoved and TouchStationary. Those mirror onTouchesBegin, onTouchesEnded and the rest, so the pairing is obvious at the subscription site. I thought about merging the ended, cancelled and stationary handlers, since each only sets Mag to Vector2.zero. I'm not doing that. It would change how the delegates are wired and go beyond a rename, and keeping one handler per event leaves room for them to diverge later. The method bodies stay exactly as they are.

The main thing to get right is that every name is changed in all three places: the declaration, the += in setup and the -= in OnDestroy. A C# method-group unsubscription has to name the same method, or the handler stays attached to the shared handler after this object is destroyed. The compiler catches a stale old name, but it won't catch a -= on the wrong new method of the same signature, so I'll check each pair by eye. These are private methods bound by delegate rather than by string, so nothing elsewhere should refer to them. Still, a quick search for the old names across the project is worth doing. That matters because translation invokes "a" by string, and strings aren't checked by the compiler. That file gets the same treatment as part of this cleanup, with "a" becoming StartRoll in both the method and the Invoke call.

There's no behaviour to test beyond what exists. A check should confirm that a drag with Fire1 held still updates Mag through the moved handler. It should also confirm that begin, end, cancel and stationary each reset Mag. Destroying the object and then firing touches should call nothing on it, which shows the unsubscriptions still match.